When a regulating-valve position operation is built without an explicit timeout, it is meant to wait indefinitely for the valve to reach position. Instead it times out almost immediately, on the first check, so moves without a timeout fail spuriously. It should wait with no time limit.

The four-argument constructor of SetRegValvePositionOp passes Int32.MaxValue as the timeout. In Start(), expireTime is computed as StateMachine.Time + this.timeout in plain int arithmetic. For any positive StateMachine.Time this wraps around, so expireTime goes negative. The expiry check then fires on the first call that falls outside the position band. The existing doc comment even describes this as the behaviour, which is exactly what is wrong.

I'll do the addition in long and clamp the result to Int32.MaxValue before casting back to int. Then a huge timeout saturates instead of wrapping, and ordinary timeouts keep their current values. I could special-case Int32.MaxValue as "no timeout", but clamping also covers any large timeout that would overflow. I'll rewrite the doc comment to say the operation waits without a time limit. A test should run Start() with StateMachine.Time greater than zero and the default timeout, and confirm the operation does not expire while the valve is out of band. A second test should confirm that a small explicit timeout still expires.